The backup-server pipe tests each carry their own near-identical helpers for connecting a client to the service pipe, waiting for a reply of a given kind, and stopping the server. The copies have drifted apart. The timeouts differ, and only some copies kill a server that does not stop in time, so a hung server from one test can still hold the service pipe when the next test in the collection connects. The tests should all share one consistent way to connect, wait and shut down, so that one test's leftover server cannot break the next.

In this file, ConnectMonitor creates a PipeClient on PipeAccess.Service with the MonitorLog log file. It hooks MessageFromServer into a BlockingCollection and retries Connect up to 40 times with 500 ms sleeps. Reply takes messages with a 20000 ms TryTake and skips any that lack the wanted id. Stop sends StopAllServices and waits 20000 ms on the server. It ignores the result, so a server that has not exited keeps running. The settings tests carry ConnectSettings, SettingsReply with a 30000 ms wait, and StopSettingsServer, which kills the process if it is still alive. The password prompt tests carry a Connect of their own. These tests all share the service pipe and expect only one server to hold it at a time, so a lingering process is a real hazard.

I am removing the local copies from this file and calling shared internal static Connect, Reply and Stop helpers that sit next to ToMessage in the partial BackupServerTests class. Because the class is partial, the two tests here call the shared Connect and Reply by name. The shared Stop takes the stricter behaviour: wait, then Kill and wait again. Reply takes the longer 30000 ms wait, which only makes slow answers less likely to time out. The shared client logs to Logging.LogFile.Options rather than MonitorLog. I accept that because the log file only names where the client writes its log and does not change what goes over the pipe. I assume the same holds for every LogFile value, but that still needs a check.

The same rename has to reach the settings tests and the backup-progress test (ConnectSettings, SettingsReply and StopSettingsServer become Connect, Reply and Stop). The password prompt tests have to call BackupServerTests.BackupServerTests.Connect. The existing assertions stay as they are. What matters is that the whole collection runs in sequence with every server gone before the next test connects.